Each test class reads values back from the saved game in its own way. Each repeats the same casts through nested dictionaries and the same Convert.ToInt32 calls, and some define their own Saved overloads that clash in meaning. The helpers for waiting on the ad-control answer are copied the same way. The test suites should share one way to read a saved integer, so the tests stay short and agree with each other.

In the tutorial tests today, a private Saved(string key) casts Saved()[key] to IDictionary<string, object>, and Progress() converts Saved("tutorial")["progress"] with Convert.ToInt32. Two asserts repeat the same conversion for login_bonus and countable_items. HomeTests has the same private Saved(key) plus its own Money, Wool, Level and Litter. FieldTests has a Saved(key) that quietly assumes countable_items. StartTests has an Int helper. ShopHarness has a protected Saved(group, key). The same pattern lives in five places, and FieldTests' one-argument overload returns an int where the others return a dictionary.

I'll rely on GameHarness, which probably needs a look, to offer a group/key overload returning int, like the ShopHarness one but shared by all. The tutorial class then drops its private helper, and Progress and the asserts call Saved(group, key). Asserts that need a string or a nested dictionary, such as character "current" and cage_items Ball, still index Saved("character") directly. So the base class must also keep a one-argument overload that returns the dictionary, or those lines stop compiling. In FieldTests, SavedItems goes through that one-argument form. The test asserting that money is unchanged after Save while the lock holds should still compare integers, so the int return matters. Nothing new needs testing here. The existing asserts keep their expected values, and they pin down that the helper behaves as before.